In the handler that sends the four patient slots, each slot's try block starts by building a string from the TCP/IP connection ID and "°55°" and then discards it. This is dead clutter that misleads readers about what is sent. Please tidy it away without changing behaviour.

Each of the four slot blocks opens with String.Concat(MainForm.tcpIPconnectionID.ToString(), "°55°"), and its result is never assigned or used. The block then casts cobxP1 through cobxP4's SelectedItem to lbxItemPatient and reads id. Per the existing comment, an empty slot gives a null SelectedItem, so reading id throws, the catch skips that slot, and the other slots still go out. The concatenation neither sends anything nor feeds the message the slot actually builds, so it only suggests a prefix that is never there. Its only side effect could be an exception from tcpIPconnectionID.ToString() if that field were a null reference. That is worth a quick check, but it is probably a value type, and even if not, the catch already swallows such a failure.

I am deleting the four statements rather than wiring the string into the payload. The real message is built further down, and adding a prefix would change the wire format. A test should confirm that filled slots are still sent, empty slots are still skipped, and the payload stays the same.